The error code enum in the shared schema now uses a new, game-specific set of member names, such as Success, BlockedAccount, WrongPassword, NotEnoughGold, InventoryFull and Fail. The client serializer's read side still refers to the old names, such as SUCCESS, INTERNAL_SERVER_ERROR and UNKNOWN, so it no longer lines up with the enum. Server error responses should decode again into the right Error.Code members. The numeric wire values must stay as they are, so that existing peers keep working and errors such as a wrong password or a full inventory reach the game correctly.

Right now the read path turns each raw varint into an Error.Code value through an explicit switch. It maps 0, 1 to 5, 100 to 104, 200, 300 and 301, 400 and 401, 500 and 99999 to named members. Any other value goes to the default branch, which calls source.ThrowEnumException. Every member it names belongs to the old vocabulary, such as INTERNAL_SERVER_ERROR, INSUFFICIENT_LIQUID and DECK_IS_EMPTY. Those names no longer match the schema's Error.Code, which now has members like BlockedAccount, NotEnoughBattleStone and DupeReceipt.

The cause is that the enum was renamed and repurposed, but this table was not updated with it. The wire numbers themselves are the contract with the peer, so I keep all eighteen numbers exactly as they are and only change which member each one produces. The new mapping is: 0 to Success, 1 to BlockedAccount, 2 to DeletedAccount, 3 to WrongPassword, 4 to DupeNickName and 5 to OldVersion. The 100 range becomes the NotEnough family: Opera, Gold, BattleStone, Jewel and Level. Then 200 maps to InventoryFull, 300 and 301 to the two receipt errors, 400 and 401 to the friend limits, 500 to GiveBattleStoneFull, and 99999 to Fail.

I could replace the switch with a plain cast from the raw int. I don't, because the surrounding code deliberately maps each member to an explicit number so that reordering the C# enum never changes the bytes. The reverse table on the write side follows the same rule. I keep the explicit switch and the throwing default, so a number the table doesn't know still fails loudly instead of becoming an unnamed enum value.

The write side has to match exactly, member for member and number for number. One writer uses the same explicit mapping. Another writes ((int)Schema.Enums.Error.Code.Success) and similar casts, which only gives the same bytes if the enum's declared values equal these wire numbers. That still needs a look against the enum definition. A comment near that writer also mentions TIMEOUT coming back from 99999, while this table now maps 99999 to Fail, so that comment should be checked. The Jewel.Type and Post.Type switches are being renamed in the same pass, and any other generated serializer that references Error.Code members has to move in step, or the build breaks.

A test should round-trip every Error.Code member through write and read and assert the same member comes back. It should also assert the exact raw number each member produces, so a silent shift in wire values is caught. It should feed the reader an unlisted value, for example 6 or 99998, and expect the enum exception rather than a value. Finally, it should confirm that the boundary numbers 0 and 99999 decode to Success and Fail.